When a new stock lot is created, the warehouse code and the bad-type code passed in the create options are not stored on the lot. Single-lot creation therefore produces lots with no warehouse, and a bad lot created with a bad-type code loses that code. Lots should keep both the warehouse they were created in and, for bad stock, the reason it is bad. Without them, warehouse-level stock queries and bad-stock reporting cannot be trusted. The existing test should also cover both cases: a lot created in a warehouse, and a bad lot that has a bad-type code.

In the V2 stock service, the code that builds a new lot copies a set of fields from the options onto new_item. These include FrCustCode, ComCode, DivCode, the FIFO index and the dates. It never copies opts.WhCode or opts.BadTypeCode, even though the options already carry both. A lot from CreateLotTypes.Single therefore comes out without a warehouse. A lot created with Status set to LotState.Bad is rejected when no bad-type code is given, and when one is given, the code is not stored on the lot.

The fix is to assign WhCode and BadTypeCode next to the other option fields where the lot is built. One alternative is to fill them in afterwards in a second update, but that would spread lot creation across two places. Another is to derive the warehouse from the sub-code, but a caller can name the warehouse directly, so that input should win. Merge adds to an existing lot, so it probably keeps whatever that lot already holds. I still need to check whether the merge lookup should match on warehouse as well.

The test now needs to cover more. Every create goes through a helper that sets WhCode to "W6". After Single 5 and Merge 3 the first lot holds 8. An Auto update of 2 under sub-code "120" then probably takes it to 6, and since that update also names "W6", it does not show that the later update leaves the warehouse alone. The bad create without a code still has to throw. Once BadTypeCode is "B02", the same create has to succeed and produce a second lot.

Because two lots now exist, the test can no longer call Single() on the lot list. It reads lots[0] and lots[1], so it depends on the order Lots returns them in. The first lot should be 6/6/0, status "10", good stock, in "W6". The history under "110" should list (0,5), (5,8) and then (0,1) for the bad lot. The second lot should show a bad quantity of 1, status "90", code "B02" and warehouse "W6".